The API occurrence wrappers, including the nailboard leading-path one, refer to BaseOccurrence by its bare name. That name is becoming ambiguous across imported namespaces, which breaks or risks breaking the build. Make these references resolve unambiguously to the ProjectCore occurrence base type.

In the nailboard leading-path wrapper, the lookup calls SelfControler<BaseOccurrence>.FindInstance(_ID) and casts the result to OccNLeadingPath. It then assigns the instance to a BaseOccurrence local so it can check ParentOrganizer.IsOccRegistered and exempt OccBaseNailStatic. Both uses depend on the unqualified name BaseOccurrence. Once another namespace in scope also exposes a BaseOccurrence, the compiler can no longer tell which one is meant. The related Workdesk change adds an alias for IControlPath, which suggests the API and core namespaces now overlap on some type names.

I could add a using alias per file, as Workdesk does for IControlPath. For a name used only twice, full qualification as QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence is more local and more explicit. The same edit has to go into every wrapper that uses BaseOccurrence: label symbol, point, accessory list table, connector table, control path table, cable control point and the others. Behaviour does not change: the null check, the deleted-occurrence check and the exception messages stay the same. The main test is that the solution builds. Beyond that, lookups of a missing ID, an ID of the wrong type, and an unregistered occurrence should still throw as they do today.